When a cell's formatting line carries several property entries, only the entry that sets a property should reset it. Right now every entry resets font style, border and format. Earlier entries get undone, so bold text, borders or number formats are lost unless their entry happens to come last.

The loop walks `lineParts` in groups of three, reading a `code` and a `valueString` for each entry. On every pass it unconditionally sets `fontstyle` back to 0, `border` to `Borders.None` and `format` to "@", each just before applying that property if the current code names it. So an entry with code 1 sets the font style, and the very next entry (say code 4 for borders) wipes it back to 0. Only the last entry's property survives. The resets were probably meant as initial values before the flags are OR-ed together.

I'll guard each reset with its own code check. Code 1 resets `fontstyle`, code 4 resets `border` and code 5 resets `format`, and each right before its property is rebuilt. I could instead hoist the resets above the loop, but I don't know what those variables hold on entry or where else they're set, so scoping each reset to its own code is the narrower fix. Link and note are already assigned only under their codes, so they stay as they are. A test should feed a line with codes 1, 4 and 5 in sequence and check that bold, the border flags and the format all persist. It should also cover a line where a code is absent, to see what defaults apply.